The project budget-vs-actual report surface still refers to the report host and print template types by their old "Melrolia" names. Other report surfaces are moving to the "Daqiq" names. This surface should follow, so naming stays consistent and it keeps building against the renamed types.

Right now ProjectBudgetVsActualSurface takes a MelroliaReportHost in its constructor, along with ReportPermissions, and passes both to the base with two localized strings. In BuildOutputRequest, when the base returns a request, it sets DefaultTemplate to MelroliaPrintTemplate.Analytical and PreferLandscape to true. A null request is returned unchanged. The host type and the template enum are being renamed to DaqiqReportHost and DaqiqPrintTemplate, and the sibling surfaces (cost center, cash account, aging reports) get the same treatment. Once the old names go away, which is probably the plan, this file would stop compiling.

I could add a using alias or keep forwarding shims under the old names. That leaves two names for one type, so I'll reference the new names directly. Only these two references change. Names such as MelroliaPrintChoiceDialog and MelroliaExportOptions are still used elsewhere, so I leave those alone.

Behaviour should not change, and a test should pin that down. The surface should still construct from a host plus permissions. A non-null output request should still come back as Analytical with PreferLandscape set, and a null request should still pass through as null.